Closing the main window while the device configuration is still loading stalls for several seconds before the window goes away, instead of closing promptly. Closing at that point should end the loader without that wait and still release the mixer, as a normal close does.

Dispose currently takes deviceRefreshSync and, while still holding it, joins deviceRefreshThread for up to 10 s, aborting it if the join times out. The summary says this lock pairs with the one at the end of UpdateDevicesAndUI, so a loader that is still running needs that same lock before it can finish. It therefore cannot finish while Dispose holds the lock and waits for it. The close only goes on after the join times out and the thread is aborted. Cutting the timeout or aborting at once would hide the symptom and make every close abort the loader. Instead I will copy the thread reference into a local and null the field under the lock, then join the local outside the lock. The field is still never cleared by both sides at once. I still need to check that the loader's final clear copes with finding the field already null.

The test has to catch the loader mid-run. A helper thread holds the mixer's "sync" lock for 500 ms, so loading cannot go on while it is held. The test shows the form and pumps until panelBG is visible, then times Close(). It asserts the close takes under 5000 ms and that mixer ends up null.